The PDF check for the table's right border asks whether x=780 is dark and x=770 is not on line 500, but each pixel question re-renders the first page. I want one rendering per checked line, with the test still confirming the border sits exactly at 780.

Right now `Pdf.Mork(x, y)` calls `Kor("pdftoppm", "-r 100 -gray -singlefile {0}")`, which probably runs the converter each time. It then parses the PGM header, treating the three newline-separated lines as magic, size and maxval, and returns whether one byte is below 128. The border assertion asks about two pixels on the same line, so it renders the page twice just to compare neighbours. I'll replace it with `Bildrad(y)`. It renders once, keeps the same header parsing, and returns the whole row of `bredd` gray bytes through Skip/Take. The test then checks `linje(780) < 128` and `linje(770) >= 128` from a single array. That keeps the same 128 threshold and the same check as before.

Since it is rendered at 100 dpi, array indices stay in hundredths of an inch. If y is past the last row, Take yields a short or empty array and the index fails loudly, which is acceptable in a test helper. The header parsing still assumes no comment lines, as before. Other callers of `Mork`, if any, still need a look.